When articles are inserted at the top of the feed after cards are already bound, tapping a card opens the wrong article. It opens the one that used to sit at that position. A tap should always open the article shown on the card, however the list has shifted since it was bound.

In the article adapter, the bind step stores the binding-time position in the card view's Tag. The click handler then looks up list[(int)v.Tag]. If items are inserted above a card and the card is not rebound, the Tag keeps the old index and the lookup returns a different article. I could rebind everything on every insert, but that wastes the targeted notifications. Instead I want to store the view holder itself as the Tag and read its AdapterPosition at click time, because the holder tracks where it sits in the adapter now.

The existing test only taps on an unchanged list. I'll turn it into a theory over how many newer articles get inserted at the top first: none, and two taken from page 2 of the API, inserted via InsertItems on the main thread. In both cases the test must confirm that the opened article's title matches the tapped card's title.